Running the underfloor-heating TDS environment setup a second time on the same instance fails with an ArgumentException, because room entries from the earlier run are still stored and each room Id gets added again. Re-initialization should work and start from a clean set of rooms.

Room parameters go into roomDict with Dictionary.Add keyed by room.Id. The comment there says this throws ArgumentException on a duplicate Id, so each Id can be added only once per extension instance. InitializeTDSEnvironment walks _madEnv.Space.Rooms and builds fresh environments, but nothing resets roomDict. A second call on the same instance therefore tries to re-add Ids that are already present and throws. Entries for rooms that no longer exist would probably also linger.

The fix is to clear roomDict at the start of InitializeTDSEnvironment. I'm keeping Add rather than switching to the indexer. Add still catches a real duplicate Id within one pass, which would point to bad input, while clearing makes each initialization self-contained. The comment should then say "once per environment initialization". I still need to check whether any other caller depends on roomDict surviving between initializations. A test should call the initialization twice without an exception and confirm roomDict holds only the current rooms.